Track statistics for a point range are off: moving time plus resting time does not add up to the range's duration. The step into the point that ends a stop is lost, and a range that starts after the first point measures a stop at its start from a point outside the range. Interpolated track points should also carry a UTC timestamp.

In the statistics loop, a slow point opens a run by taking an anchor. Today the anchor is the previous point, or point 0 when tpIdx is 0. For a range starting at st.StartPoint greater than 0, a stop at its first point is anchored one point before the range, so the run reaches outside it. The anchor should be the previous point only while tpIdx is above st.StartPoint, and st.StartPoint itself at the range's first point. The bigger gap is the else branch. The point that closes a run is settled against the pause threshold, then tpNotMoving is cleared, and its own TimeDeltaRel is never added to MovingTime. Instead of growing that branch, I want every point with tpIdx above st.StartPoint to add its step, the closing one included. The first point's delta leads in from outside the range and stays out. The run's own accounting stays as it is, and I should check that it covers only anchor-to-last-slow-point, so nothing is counted twice.

Separately, the interpolated TrackPoint takes time where utcTime is probably meant, so it gets utcTime. Tests should pin that moving plus resting equals Duration for the full range and for a middle range, with a stop both shorter and longer than pauseMinutes.